Several pages load their data in async void methods started from the constructor. When a load fails, the exception is rethrown and escapes, which probably brings the app down. Failures should appear to the user as an error alert. On the message page, pressing Dismiss before loading finishes should do nothing instead of failing.

This page's load method is async void. Its catch block does `throw ex`, so an exception has no caller to catch it. The constructor's try cannot catch it either, because the method is not awaited. That covers an empty messages list, where `result.messages[0]` throws, and a null AgreeToTerm, where the bool cast throws. Both escape the app's handling. I plan to replace the rethrow with `await DisplayAlert("Error", ex.Message, "OK")`. I am not wrapping the call site instead, because a try around an un-awaited async void call has no effect. The same change goes into the other pages' load methods, and those that set IsBusy should also clear it in the catch. I am updating the comment about an empty list so it describes the new behaviour.

btnDismiss_Clicked reads `message.ID`. message stays null until the load completes, so an early tap throws. It also stays null if the load fails before message is set. The handler should return early when message is null, so the button does nothing until a message has been loaded. Tests should cover three cases: an empty messages list shows the alert instead of crashing, a tap on Dismiss before loading finishes is ignored, and a normal load works as it does now.